When the saved current level lies past the end of the level list, such as after clearing the final map, the level-selection setup returns early and never records the total level count. Anything that relies on that count, probably including whether the victory screen offers a next level, then sees a stale value. The count should always be recorded.

The method that builds the level buttons allocates `level` with `num` entries and loops over them. On the last iteration it highlights the current level's button. When the current level is past the list, it highlights the last button and returns from the method. The assignment `totalLevelNum = level.Length` comes after the loop, so that early return skips it. In exactly the case where the player has gone beyond the last level, `totalLevelNum` keeps whatever value it had before.

I will move the assignment to just after `level` is allocated. Its length is already final there, and every exit path then sets it. I could instead add it before the early return, but that would duplicate the assignment and break again if another return were added. I will also update the comment that says the method returns before the count is set. A test should start with the current level set past the last map, win that map, and check that the settlement screen shows neither "Next Pass" nor "One more game".